The framework start-up component, WelletecRec, is never placed in the boot scene. Nothing runs GameworksSystem.InitAllSystem, the payment and ad managers, or the app-state watcher when the game launches, so the game starts without them. The tests hide this by wiring each piece by hand with notes like "until WelletecRec does it at boot". The start-up should run once at launch, as the shipped game needs. Tests should rely on that real boot path, not on hand-made setups that can drift from it.

Once the boot scene carries WelletecRec, this test class's hand-wiring becomes wrong, not just redundant. Several tests begin with "add BGLayer GWAppState", which probably gives a second copy next to the one the start-up creates, so focus and background counts could double. TrackerStartsFromTheAssetConfigAndRecordsPurchases calls GameworksSystem.InitAllSystem itself and then waits. With boot already doing that, the test would check TapDB.Calls after a second start-up, or after calls it did not clear. I will drop the extra GWAppState adds. The tracker test will clear TapDB.Calls and then call Restart, so the one real start-up produces the onStart, setUser and setServer calls it checks for. Whether WelletecRec really creates GWAppState still needs a look; the focus tests depend on it.

The start-up also writes output to EngineHost.Lines, and at least one of those lines is a save. A test here that waits for a save would otherwise find the boot's save and pass too early. So after subscribing to the focus events, the constructor should clear EngineHost.Lines under its lock. That way only saves made during the test count. It has to be cleared after boot, not before, because boot happens in the base setup.

The base test setup sends BestHTTP requests to a local dead host, so the start-up's network calls fail at once instead of hanging or reaching out. The payment and ad tests lose their own manual init for the same reason. The tests should pin down three things. Focus and pause sequences send exactly the expected number of events. Unbinding by name removes only that name's actions. The tracker's TapDB call list comes from a single boot.